When a call ends, the signalling channel stays open, but messages from the audiologist can still reach the call screen through the adapter's MessageReceived event. A late call-state update arriving after EndCall can then act on a screen that has already finished. After EndCall, the channel should stay joined, but nothing it receives should be raised to call listeners any more. While the call is live, messages should still flow both ways. The tests should show this against a real audiologist on the channel, not a simulated message.

The existing test TheAudiologistInTheChannel_IsJoined_AndMessagesGoBothWays joins a call, checks that the audiologist hears our AudioMuted message, and checks that one "ended" CallState arrives through adapter.MessageReceived. A separate test, ReceivedMessages_AreForwardedFromCreateClient_UntilThePeerLeaves, pushes a message straight into context.OnMessageReceived and then calls EndCall. Despite its name, it sends nothing after EndCall, so the "until" part is never checked. It also skips the real channel. I suspect the forwarding hookup made when the client is created is never undone by EndCall, so traffic arriving later on the still-open channel still reaches the call screen.

I want EndCall to stop forwarding without tearing down the channel. The channel's lifetime is tested separately, where context.Channel only becomes null once the peer leaves, so EndCall must not clear it. That means detaching the message forwarding, probably by unsubscribing whatever handler links the context or channel to the adapter's MessageReceived, rather than disposing anything. I also need to look at whether a second call after EndCall subscribes again cleanly and does not stack handlers, and whether calling EndCall twice is harmless.

For tests, I'll extend the audiologist test and rename it to say messages go both ways until the call ends. After the existing assertions, it calls EndCall, asserts context.Channel is still non-null, has the audiologist send a "late" CallState message, and asserts the received list still holds only the one "ended" entry. That covers what the old synthetic test claimed, so I'll remove it rather than keep two overlapping checks. JoinedCall already hands back the context, so the test only needs to bind it instead of discarding it to inspect the channel.